Freeing a sound effect or a song and then loading it again leaves it broken, and it won't play. Playing a sound once and then asking it to loop also fails. Sounds and music should load and play again after being freed, and a sound that has played should be able to switch to looping.

Right now FreeSoundFX disposes the SoundEffect in buffer[id], and FreeMusic disposes the Song in musics[id]. The content manager probably keeps these assets and hands the same objects back on the next LoadSoundFX or LoadMusic call. So a reload gets a disposed object, and playing it fails. The fix is to clear the slot and not dispose it, since the content manager owns the asset. The instance in player[id] is still stopped and disposed, because we own it. PlaySoundFX sets IsLooped on an existing instance, but XNA fixes IsLooped once an instance has played. When the flag differs, I dispose the instance and create a fresh one from buffer[id]. I carry the old Volume over so SetVolumeFX settings survive.

The test needs the SND_ and MUSIC_ constants, so they become internal. The test plays SND_HIT non-looping and then looping, and checks isSoundPlaying. It then frees and reloads both the sound and the title music, plays them again, and checks that MediaPlayer.State is Playing.